The battle test for the PVE result popup checks for a hard-coded "+100" experience value. Any change to the selected dungeon, its difficulty, or the dungeon data breaks the test even though the popup is correct. The assertion should follow the configured experience reward.

After winning an adventure, the test taps the result popup so the count-up is skipped. It then asserts that the screen shows "PopupPVEResult/MainFrame/FrameResult/ExpVal: +100". The 100 matches whatever the dungeon data grants today, so the test depends on the data as well as on the popup's behaviour. I build the expected string from the same source the game probably uses: JData.Dungeon.GetDunLvInfo with Info.m_sCurSelectedDunID and Info.m_eCurSelectedDunDiff, then read m_nExp. That way the test still checks that the skipped count-up shows the final value at once, but it stops tracking a particular number.

I still need to confirm that the popup renders the value as a plain integer with a leading "+" and no extra formatting. The current selection must also still be set when the assertion runs. Recomputing the expected value in the test would be tautological only if the popup itself read the wrong field, and the original intent is to check that the final value appears, so this trade-off seems acceptable. The reward-slot assertions that follow need no change.